The DeviceListView class exposes the device state through a lowercase property named `status`. It breaks the PascalCase naming its other properties use, such as IP, Subnet and Configuration. It should be called `State`, matching the `State` field on the device info objects it is filled from.

DeviceListView carries a `DeviceInfoState status` property next to PascalCase properties like IP, Subnet, Configuration and Children. This file builds DeviceListView items in two places and sets `status = deviceInfo.State` in both. One is the root entry added to viewModel.Root.Children, the other is the child entry that also fills IP, Subnet and Configuration. The source is already named State, so the lowercase target is the only mismatch. I'll rename the property itself to `State` rather than adding an alias, so there is a single name and nothing drifts.

Once the property is renamed, both initializers in this file have to switch to `State = deviceInfo.State` or the build fails. Code referring to the property by a string won't fail to compile. That means XAML bindings, templates or triggers that reference `status` probably exist and need a look, because a stale binding only fails quietly at runtime. A useful check is that both the root and child items in the tree still show their state after the rename.